The yearly km summary window always shows the year 2005, whatever the user is working on, so it is useless today. It should show the year picked in the open log book's panel, or else the current year, and its caption should name the year shown.

Today Reporty's Load handler builds the ReportGrid over grid1 with "report.jizdycelkem.xml" and "rp_sumkmrok", then calls Select with the literal 2005. The form has no notion of a year. The caller, menuReporty_Click, builds it with no arguments. The fix is to have the caller decide the year and pass it in. The form stays ignorant of the main window's state. I store it in a field set in the constructor, before InitializeComponent. I use that field in the Load handler, because the grid is only bound there. The caller passes DateTime.Now.Year when _jizdy is null, otherwise cymeTix.VybranyRok. I also set label1 to say which year is shown, so the user isn't guessing.

The yearly summary test needs new data. It should use trips in 2024 and one in 2025, and open the summary from the log book's panel. It should check that only the chosen year's km are summed per month and in total, and that the other year's trip is left out.